The bull-fight table tests take shortcuts that real players never get. Second players are made directly on the server, with no client of their own, and are seated in a chosen chair, even the "hit" hero's chair, which a real player only earns by winning the most in a round. One payout test also plays random rounds, up to 40 of them, until it happens to see the outcome it wants. This means the tests can pass while the real request paths are broken, and they are slow and nondeterministic. Second players should join, bank and leave through the same requests a real client sends. Hands should be dealt so each round's outcome is known in advance.

Right now `Guest` makes a player straight through `TestGame.Server.Players.Create` while holding the server lock. It sets his gold to 100000 and calls `GameServer.BullFightRoutes.Seat` with a chair and a stake. Cleanup calls `BullFightRoutes.Leave` with his uid. None of this goes through the handlers a client would use. The hero test even puts the guest straight into chair 1, the "hit" hero's seat, which in a real game goes to the round's biggest winner. Separately, the door-payout test bets 1000 on the last door round after round, up to 40 rounds. It parses the multipliers shown on screen and stops at the first round it loses to a banker multiplier above one. How long it runs depends on the shuffle, and it checks the server's own arithmetic against itself instead of against known hands.

I'll make `Guest` return an `ArenaTests.OtherClient`, a second player on his own connection. I'll set the starting gold through `Settings.StartGold = 100000` instead of writing to the player, and enter the table with `connector.entryBullTableHandler.enter`. With a stake he asks to bank through `onPlayerQueueBanker`; the real flow makes him banker from the next round on. With a chair he sits through `onPlayerSeatRole`. A negative chair means he just stays at the table. Leaving becomes a small `Leave` that sends `onLeaveTable` and disposes the client. Call sites that read `Nickname`, `Uid` or `Socials` now go through `guest.Player`.

The hero can't be seated by request, so I'll have him earn the chair. He joins with no seat, and I rig the deck so the banker has no bull and the fourth door has bull-bull. After `Betting` opens the phase, he bets 1000 on that door with `onPlayerBullMulti`, with multi 1000 and type 3. He should then be the round's biggest winner and move to chair 1. The finally block has to restore `Deck` before the guest leaves, and the final wait for an empty chair 1 stays as it is.

The rigged deal already exists inline in the pay-by-card-type test: the banker's five cards, fifteen from the rest, then the fourth door's five cards, then the remainder. I'll lift that into a shared `Deal(banker, fourth)` with `NoBull` (A A 2 2 3) and `BullBull` (10 J Q K 10) arrays. That gives one way to set up hands for three tests.

The random loop becomes two fixed rounds. First the banker gets no bull and the fourth door bull-bull, so the 1000 stake comes back with 3000 on top, a change of +4000 from the balance taken after the bet. Then the roles swap, and the banker's bull-bull takes 3 times the bet; from the balance after staking that is -2000. Each round asserts `staked + change` exactly. That drops the on-screen multiplier parsing and the 40-round cap, and adds `Deck` save and restore in a finally so later tests get the real shuffle back.

The tests should pin down several things. A queued banker shows up in the master seat by nickname. Following him or being refused for low money behaves the same through the client path. A seated guest shows his real uid and accepts friend requests. The biggest winner appears in the hero chair and clears when he leaves. Both fixed rounds move the player's money by exactly the stated amounts. I'll need `Newtonsoft.Json.Linq` for the request bodies.